The suit window crashes when it shows a suit whose pet the player does not have (no pet entry for that suit's pet id). It should still open and show the suit's pet equipment and the "no pet" state. Players who haven't collected every pet need to be able to browse suits.

Right now the window gets petInfo by casting GameCenter.petMng.PetDic[suitRef.petId] with "as PetInfo", so a missing or mismatched entry probably leaves it null. Two things then dereference it. The pet equipment lookup goes through petInfo.PetRefData.petItemId. The hasPet/noPet toggle reads petInfo.IsActive and petInfo.IsUsing. The equipment lookup only needs static config data, and that data already sits in petRef from ConfigMng.Instance.GetPetRef(suitRef.petId). So I'll resolve petEquipRef from petRef.petItemId and leave it null when petRef is null, instead of reaching through the player's runtime pet.

For the ownership toggle, a null petInfo should mean the pet is not owned. That shows noPet, hides hasPet, and leaves isPet false, which also keeps the wear-all button hidden. I still need to check whether the dictionary indexer itself throws on a missing key, and whether any other use of petInfo or petEquipRef further down assumes they are non-null. A test should open a suit whose pet is absent from PetDic and confirm the window builds and shows noPet. It should also confirm an owned, active pet still shows hasPet.